Inside a horizontal layout, a collection initializer currently accepts only layout field configuration objects. Writing property names, or dropping in a list of fields, should also work and behave as it does in Fields.Horizontal. That way view layouts are written the same way everywhere, with less boilerplate.

Horizontal exposes a single Add that takes a LayoutFieldConfiguration, plus enumeration over Items. Collection-initializer syntax therefore only compiles when every element is already a configuration object. Callers who want a plain property have to wrap it themselves in FieldConfiguration.Auto(...).Flex(1). A list of fields built elsewhere has to be spread out by hand. The comment I'm writing points to Fields.Horizontal as the reference behaviour, so I want this class to match it. I haven't checked that method again and should look at it to confirm the flex value.

The simplest fix is two more Add overloads. A string becomes an automatic field with flex 1. A List<LayoutFieldConfiguration> gets appended with AddRange, so order is kept. I'm not adding new constructors, because the initializer only needs Add. One edge case: a null string or list is not checked and will fail the same way the lower-level calls do. Tests should pin down that names produce Auto fields with flex 1, that list contents are appended in order, and that mixed initializers keep the order they were written in.